When a user sorts the filtering data grid by more than one column, the sort string built from the grid's sort descriptions lists columns alphabetically instead of in the order chosen. Sorting by Site then Date yields "[Date] ASC, [Site] DESC", so the primary sort is wrong. The string should follow the user's sort priority.

ConstructSortDescriptionsString takes the grid's sort descriptions and turns each one into a "[Property] ASC/DESC" fragment. It then joins the fragments with ", ". Before formatting, it orders the descriptions with OrderBy on PropertyName. The comment says this on purpose, giving the Site-then-Date example. The trouble is that a collection of SortDescription is already in priority order: the first entry is the primary key. Sorting it by name throws that priority away. Whatever consumes this string, probably a DataView-style Sort expression, then sorts on the wrong primary column. The only behaviour that makes sense is to drop the reordering and keep the incoming order.

The fix is to iterate sortDescriptions directly and to rewrite the comment so it describes priority order, with Site then Date giving "[Site] DESC, [Date] ASC". Direction mapping and the separator stay as they are. An empty sequence still produces an empty string, and a single description is unaffected. Callers that perhaps relied on the alphabetical order still need a check. A test should pass descriptions in a non-alphabetical order and assert that the output keeps that exact order and each direction.